The profile-deletion method in ProfileGUI is named DeletePro1, which suggests it only clears the first profile. It actually clears whichever profile name it is given, and all three delete handlers call it. The name should say that it deletes any profile, so readers and callers are not misled. Behaviour must stay exactly the same.

Right now ProDel1, ProDel2 and ProDel3 each set their isFirstRunProfileN flag, delete the ProfileNStart key, and then call DeletePro1 with "Profile1", "Profile2" or "Profile3". DeletePro1 copies its parameter namePro into a local nameP and then loops over the per-profile keys, such as "bFinished_" plus the index plus nameP. The doc comment gives level keys 0 to 15 and skill keys 0 to 32, and then the scene reloads. Nothing in the method is tied to profile 1. The "1" in the name is simply wrong, and the local copy of the parameter does nothing.

I'll rename the method to DeleteProfile and name the parameter nameP directly, which drops the extra local. All the loops keep using nameP, so every key deleted and both index bounds stay the same. Since the method is public, other scripts or inspector button bindings may still call DeletePro1 by name. I need to search the project for those references, including any serialized UnityEvent or SendMessage strings, and update them. This rename sits alongside similar clean-ups elsewhere, such as IleSkrzyn's field rename. A quick check is enough: delete each profile and confirm its keys are gone while the other two profiles stay intact.